When the hourly monthly report (R27, HourMonthlyReportPUC) is printed with "Skriv ut tabell" and then the preview's print button, the last column, Honorar, falls off the right edge of the page. Its text runs wider than the columns before it, so the fee amounts never reach paper. That column is the one people most need on a printed report. The printed table should keep every column, Honorar included, within the page. A regression test should confirm this from the printed output, not only from how the preview looks on screen.

The table printer sizes the page from the grid's columns. Honorar is the column that loses out: its text comes out about 100/72 wider than the columns ahead of it. My guess is that its widths are measured in one unit (points or screen pixels) while the page is laid out in another (hundredths of an inch), so the last column ends past the margin. I still need to check how the print path measures each column and scales the total to the printable width before I pick the exact fix. Whatever the fix is, it belongs in the shared table-printing code and not in this one panel, so every panel with "Skriv ut tabell" benefits.

An earlier test in this class already proves that a print job puts a non-empty PDF in the user's PDF queue folder. I can reuse that setup and go further by reading the page text. I fill in year 2026, month index 1 and an empty worker, show the form (the panel prints a table only while it is on screen), and press "Skriv ut tabell". A WinForms timer then finds the visible ProPrintPreviewDialog. It sets a StandardPrintController on the document, since I assume the real print button does the same, calls Print, and closes the preview. The timer is needed because the preview is modal, so nothing after PerformClick runs until it closes.

The queue's converter creates the file first and writes the page into it later. Checking that the file exists is therefore too early. I poll every 500 ms, up to 120 times, until the newest PDF is over 1000 bytes and its size stays the same across two readings. Then I run Ghostscript's txtwrite device on the file and read the text from standard output.

The test should require "Honorar" on the page and also an actual value in that column: "4000", which comes from the seed's 2 hours on 2201 on 02.02.2026. A header that fits while the amounts are clipped would then still fail. The test relies on a PDF printer queue and `gs` being on the path, the same environment the earlier print test already depends on.